The Office helper no longer compiles against the current shared libraries. Its `ILogger` field is ambiguous now that more than one logger interface is in scope, and its `GetAll` selector uses an old .NET 2.0 delegate shim. Installer code also needs a way to ask for the 32-bit add-in file name.

`OfficeHelper` declares its logger field as a bare `ILogger`, taken from `GNExtensions.GetLogger`. Elsewhere, logger types are being moved around, for example `WebBrowserForm` now calls a plain `Logger.GetLogger`. So the bare name probably resolves to more than one interface here. I'll qualify it as `DRANOZA.ILogger` rather than trim usings, because the other usings in this file are probably still needed.

`GetAll` takes a `FuncNet20<IOfficeApplicationHelper, bool>` selector. Callers such as the installed-helpers method pass lambdas like `x => x.IsInstalled`. The standard `Func` accepts these unchanged, so switching the parameter type leaves the existing calls working. Any external caller that passes a `FuncNet20` instance explicitly would break, and I still need to search for those.

I'll also add a small accessor that returns `ParnianOfficeResources.Constants.AddinFileName32`. This keeps the resource class out of installer code. It relies on the rename from Alvirex to Parnian resources happening elsewhere.

A test should check that `GetAll` with a null selector still returns every helper, and that the accessor returns the constant.